When an enum has an alias, meaning two members with the same value, the description lookup can return the wrong text or an empty string. For example, the gauge duty combo box in the gauge form should show 主仪表 for the master duty, but it can fail to. For any value that has an alias, the description should come from whichever member carries the SRDescription attribute.

Right now both description lookups in EnumProvider resolve the field with lType.GetField(lType.GetEnumName(pEnumValue)) and then read SRDescriptionAttribute from that field. When an enum declares an alias, the alias has the same underlying value as a described member. GetEnumName returns just one name for that value, and it may be the alias, so I end up with a FieldInfo that has no description. Nothing fails loudly; the UI shows the wrong label. The gauge duty combo is probably one place this happens, which is why the form test now checks that picking EMGaugeDuty.dtMaster shows 主仪表.

I don't want to depend on which name GetEnumName happens to return. Instead I scan the type's fields and take the first static field whose value equals pEnumValue and which defines SRDescriptionAttribute. The IsStatic filter matters because the instance value__ field would otherwise be picked up and GetValue(Nothing) on it would fail. If no member with the value has a description, I fall back to the current GetField(GetEnumName(...)) result, so behaviour for enums without aliases stays the same. If several members share a value and more than one is described, the first in field order wins, which seems acceptable. The same change is needed in both overloads. The test should assert the visible text of the duty combo after the pick.